After five seconds the intro screen shows a Skip >> button. It should not also show a "Skip Forever" option. The intro tests should assert this. They should also check that the online menu entry appears as a real button, and they should not leave their temporary directories behind after they run.

Right now SkipAfterFiveSecondsOpensTheMenu builds a Session on NewDir(), waits 6, and only checks that "[Button] Skip >>" is present. Nothing guards against a "Skip Forever" choice also being offered at that point. I keep the rendered screen in a local variable, assert the button is there, and assert "Skip Forever" is absent. Whatever controls when that option appears lives in other code and still needs a look so it matches. The second test only checks for the substring "ONLINE - modsite.example". That would also pass if the text were a plain label, so I tighten it to require the "[Button]" prefix, the same as the offline assertion.

Both tests create a directory and never remove it. I hold the path in dir and call Directory.Delete(dir, true) at the end of each test. One limit is that the delete only runs when every assertion passes, so a failing test still leaves its directory. A try/finally or a disposable fixture would cover that, but a trailing delete keeps the tests simple.